Several Illustrator wrapper behaviours are wrong. Setting a symbol's Scale or Angle twice compounds the transform instead of landing on the value set. Scale, angle or location given before a symbol is placed are lost when it is placed. Text added into a rectangle ignores where the rectangle's plane sits and lands at the origin. A text point's ToString does not show the name given to it. Tests also assume the wrong order for items in Illustrator's collections. All of this should be fixed so that placed artwork matches what was asked for.

My starting point is what the tests currently assume and where that differs from Illustrator. Several expectations here depend on the order of items in a layer's collections. The raster-width check expects 50 then 30. The selection test selects the first raster item through Take(1). Illustrator lists its page items front to back, so the most recently added item comes first. The related Grasshopper test's box order flips for the same reason. I will change the selection to use Skip(1) and reverse the width expectation to 30 then 50, so both target the item the assertions mean under front-first ordering. Whether the test double or the wrapper produces that ordering probably still needs a look.

The symbol problem is the main one. Setting Scale or Angle on an AiSymbol most likely applies a relative scale or rotation to the placed item each time. Setting Scale to 3 and then 2 then yields 6, and setting Angle to 45 twice yields 90. The setters should apply only the difference from the value currently held, so the result matches the last value set. Rebuilding the transform from scratch on every set would also work. A delta keeps the item's existing matrix intact, though, and matches how the wrapper already transforms live COM items. The test sets Scale 3 then 2, and Angle 45 twice. It then expects copy to read 45 and 2. It also expects the placed item's width to be 40 times the square root of two, which is the bounding width of the scaled item at 45 degrees rather than 40 at 90.

The second symbol case concerns values set before there is a COM item. Today Location, Scale and Angle given in an initializer on an unplaced AiSymbol are probably kept only on the wrapper and never pushed to Illustrator when AddToLayer runs. AddToLayer should apply the stored location, scale and angle to the new item once it exists. That application must not run through the same delta logic against an unset baseline, or the item would be scaled twice. The test places the second document symbol with location (10,10), scale 2 and angle 90. It pins that item's left, top, width and height to -20, 40, 60 and 60.

For text in a box, ToIllustrator.AddText builds the area-text frame from the rectangle's size but appears to ignore the plane's origin, so every frame sits at the world origin. The fix is to take the corners from the rectangle itself, including its plane. The test adds a 40 by 20 rectangle on a plane at (10,20). It expects the second frame's text path geometric bounds to be 10, 40, 50, 20, which are left, top, right and bottom in Illustrator's y-up space. The existing "In a box" check stays as it is, still with no path items left behind.

The text point's ToString should carry its name. After MatchAppearance, the test sets Name to "Note" and expects "Ai Text Point | Note". I need to make sure the name is actually held and read back, not dropped by the appearance copy.

Around these fixes, other changes ship alongside. The script writer encodes names for JavaScript and formats numbers in the invariant culture. A standing quad converts to a compound path with no geometry. An empty path passes through Add Paths. A colour preview skips empty first branches. Those are covered by their own tests. In this file the assertions should pin the non-compounding setters, the deferred application on placement, the offset text frame bounds, the ToString text and the front-first ordering.